In the data access classes, the explicit `IDataAccessBase<T>.SelectByTertiaryIndex` implementations name their parameter `secondaryId`, even though the value is the tertiary lookup key. Several classes carry comments apologizing for this. The parameter should be named for what it is, so readers and named-argument callers aren't misled.

In `PhysicalInventoryHardgood`, both the string and Guid overloads of the explicit `SelectByTertiaryIndex` take `secondaryId` and forward it straight to the class's own `SelectByTertiaryIndex`. The name is probably copied from the neighbouring `SelectByIndex` implementations. It is misleading enough that classes like `TaskTemplate`, `Salesperson` and `Truck` needed summary comments saying the value is really the tertiary key. I rename it to `tertiaryId` in both overloads. This is cleaner than keeping the name and adding yet another explanatory comment, which only papers over the confusion.

Behaviour does not change. The argument still flows into the same tertiary lookup, and the `<inheritdoc />` tags stay as they are. The same rename belongs in every data access class with these implementations, and the stale comments go with it. Since explicit interface members are only reached through the interface, the interface declaration's own parameter name probably needs a look so that named arguments line up. A test only needs to confirm that tertiary lookups still return the same rows.